The room detail API handler still refers to the old LCCore core class, which now lives in the WelvoLio namespace as DorriDex. The handler must compile and keep returning the requested room by its registry id.

Right now the handler imports LCCore and looks up the room with LCCore.SystemLocations.Rooms. It matches the room whose RegistryId, as a string, equals the "data" route value, and it falls through to the null check when nothing matches. Now that the core is DorriDex in WelvoLio, that import and the qualified reference no longer resolve. I am moving every handler over together: the rooms, devices, products and detail handlers all read members of the same core, so this is not a one-off fix.

I replace the import with a static import of WelvoLio.DorriDex. I also qualify the lookup as DorriDex.SystemLocations.Rooms rather than relying on the static import alone, because the explicit name keeps it clear which shared state is read. The lookup logic stays exactly as it is. A test should pin down two things. A known registry id in the route returns that room. An unknown id leaves desiredRoom null and takes the existing not-found branch.